The entity classes call their change-tracking helpers through the cryptic names A and b. Every property setter does this, and so does the code that clears the default flag on other entries. Readers cannot tell what these calls do without opening the base class. The helpers should have descriptive names that say they set a field and raise property-changed notification. Behaviour must stay exactly the same.

Today each setter calls A<T>(ref field, value, name), which writes the backing field and presumably raises change notification for the given property name. The isdefault setter in this entity also clears isdefault on the other entries, sets HasChanges on each, and calls l.b(name) to notify for them directly. The names A and b say nothing. I am renaming them in the shared base to SetField and OnPropertyChanged. Those are the conventional INotifyPropertyChanged names, so anyone who knows the pattern recognises them at once. The alternative is to keep the short names and add comments, but every call site would still read as opaque.

Because this is a rename, every caller has to change together or the build breaks. That covers the generic form A<string> here, the implicit-type form A(ref ...) in AddressEditor and the other entities, and the this.A form. I will still need to search the rest of the project for remaining uses. The property-name arguments from StringTable stay as they are. A test should check that setting a property still raises PropertyChanged with the same name. It should also check that setting isDefault still clears and notifies the other entries.